Restoring iCloud save data depends on the cloud manager finding the player-prefs file inside the downloaded zip, but it looks the entry up under a hard-coded file name, "pp_dordevo_2.txt". If the prefs library ever writes its file under a different name, cloud restore quietly fails and players lose their synced progress. The lookup should always use the same name the prefs library actually writes. The cloud code also carries misspelled handler and parameter names ("Clound", "Retried", "Docment") that make it hard to search and review. These should read correctly, with no change in behaviour.

Today `CloudDataManager` subscribes `OnCloundInitAction`, `HandleCloudDocumentRetrieved` and `HandleCloudDocumentSaved` to `iCloudManager` events in `OnEnable` and removes them in `OnDisable`. The retrieve event handler, which takes an `ISN_Result` and a content string, wraps the result in an `iCloudDocumentResult` and forwards it to `HandleCloudDocumentRetried`. That method unzips the content with `ZipUtil.UnzipFromBytes` and looks for the literal "pp_dordevo_2.txt" in the resulting dictionary. If the key is missing, the restore does not take the success path.

The real fault is that literal. The name of the secure prefs file belongs to `PreviewLabs.PlayerPrefs`, and the save side zips whatever file that library produces. Keeping a second copy of the name here means the two can drift apart with nothing to catch it. I want the lookup to read `PreviewLabs.PlayerPrefs.SecureFileName`, so the prefs library is the only place that owns the name. If that member does not exist yet, I add it there, backed by the same value the library already uses to write the file. I still need to check every other place that spells the name out, including the code that builds the zip on save, and point those at the same member. Routing everything through one accessor is better than copying the literal into a shared constant here, because the prefs library is the code that actually writes the file.

While I am in this code I fix the misspellings. `OnCloundInitAction` becomes `OnCloudInitAction`, and I update it in both the subscribe and unsubscribe lines so the pair stays symmetric. `HandleCloudDocumentRetried` becomes `HandleCloudDocumentRetrieved`. `cloudDocmentResult` becomes `cloudDocumentResult`. The local delegate in the key-value request becomes `cloudDataReceivedAction`, lower camel case, as a local should be. That lambda still unsubscribes itself on first reply, so each request stays a one-shot listener.

Renaming `HandleCloudDocumentRetried` to `HandleCloudDocumentRetrieved` creates an overload pair: one takes `(ISN_Result, string)` and the other takes `iCloudDocumentResult`. The event handler's call passes a single `iCloudDocumentResult`, so it resolves to the one-argument overload and does not recurse. The `+=` and `-=` on `OnCloudDocumentRetrieved` use a method group, which the compiler binds by the event's delegate signature, so they should still pick the two-argument form. `HandleCloudDocumentSaved` already works this way, with an `ISN_Result` handler beside an `iCloudDocumentResult` one, so this is a known pattern in the class. I will still confirm it compiles cleanly.

In `UIiCloudPanel`, the availability checks go through `ISN_Singleton<iCloudManager>.Instance`, while this class uses `iCloudManager.Instance`. I switch the panel to `iCloudManager.Instance` so both files use the same accessor. This should be the same object, probably inherited through the singleton base, but I want to confirm that `Instance` on `iCloudManager` returns that same instance and not a second one.

A test should pin down the round trip. A zip built by the save path must contain an entry whose name equals `PreviewLabs.PlayerPrefs.SecureFileName`, and loading that zip must take the `ContainsKey` success branch. Empty content must still fail without trying to unzip. A failed retrieve result must still skip the unzip. After an enable/disable cycle, the renamed handlers must be fully unsubscribed, with no duplicate callbacks when the component is enabled again.